The Christmas special bonuses never turn up during a run, even after the special event has unlocked them. Diamonds can also spawn while a teleport portal is already out. A valuable that is not a coin still counts towards the coin batch. I want the specials mixed into the coin slots once the event allows it, no diamonds while a portal is out, and only real coins counted.

Right now, when the roll lands in the W_COIN band, PlayDirector always increments ObstaclesController.main.coinsCount. It then returns a random entry from coins. That array holds every valuable, not only coins: letters, cherries, lighters, diamonds, speed and clone bonuses. So any valuable counts towards the coin batch. The Christmas specials have no path into the spawn at all. A diamond can also be picked while TeleportLabel.instance.teleportSpawned is true.

I'll build a temporary List from coins. I'll append a new specials array only when Logic.IsSpecialEventEnabled and Logic.main.IsCanShowChristmasSpecials are both true. While a portal is spawned, I'll drop every entry whose Bonus type is DIAMOND. I pick from that list. coinsCount goes up only if the picked prefab's Bonus.type is COIN.

Adding a second array keeps the specials separate, so the event gating stays in one place. A pre-weighted array would fix the odds at edit time. Every prefab in both arrays now needs a Bonus component. The pool also has to stay non-empty, which holds as long as coins contains actual coins, so the scene's arrays need a check.

Tests should pin down four things:
- specials appear only when both flags are set;
- no DIAMOND is picked while teleportSpawned is true;
- coinsCount rises only for COIN picks;
- slowCount handling after the coin band is unchanged.